Using Baked Beans while the run is at the lowest speed currently brings the game to a standstill, so the score stops rising. The power-up should still slow things down at that speed without halting the run. A demon kill should also be recorded towards the demon achievement.

When Baked Beans fires, Main sets levelSlowedDown, sets slowDownTime to 7 and simply decrements gameSpeed. When slowDownTime runs out, it increments gameSpeed again. At a speed of 1, that decrement drives the speed to 0 and the run freezes for the whole slow-down. Clamping at some minimum would stop the freeze, but the restore step blindly adds 1, which would then leave the speed higher than before. Instead I remember how much I took off in a new field, slowDownSpeed. That amount is 1 when gameSpeed is above 1, and otherwise half the current speed. The restore adds back exactly that amount, so the speed always returns to its starting value.

My new test sets gameSpeed to 1 and uses baked beans. It checks that the speed stays above 0, then checks that the score text still grows across a later stretch of play. I am also adding a check to the existing demon test: after the LeftHand knocks the demon out, PlayerPrefs "achievement_demons" should be 1. The code that records that kill still needs a look to make sure it sets this key.